In the eight-argument proxy classes, the local variables that hold the evaluated inputs are named arg, arg2, arg3 … arg8. They are off by one against the inputs they come from: Arg1 is stored in arg2, Arg7 in arg8, and the first one has no number. Reading or debugging these Execute methods means translating the index in your head every time, which makes it easy to pass or inspect the wrong argument. The locals should be numbered to match their inputs and type parameters. The behaviour must stay exactly the same.

Every Execute method in these eight-argument proxies works the same way. It evaluates Arg0 through Arg7 in order, using ExecutionContextExtensions.Evaluate with default(T) as the fallback, and stores each value in a local. It then calls the bound delegate with those locals. The function variants also write the returned item to Result. The code is correct, but the locals are named arg, arg2, …, arg8, so T1/Arg1 lives in arg2 and T7/Arg7 in arg8. Nothing is wrong at runtime. The naming just fights the reader, and the nearby comments about argument order "0 to 7" make the mismatch stand out more.

My plan is to rename the locals to arg0 through arg7, so that each matches its Arg field and its T type parameter. The delegate call then reads in the same sequence. I could instead inline the Evaluate calls into the method invocation. That would save the locals, but it would hide the fact that every input is evaluated before the call. The comments here say so outright: one snapshot of the arguments, evaluation before the first await, order 0 to 7. Keeping separate statements keeps that ordering obvious. I also don't want to touch the Evaluate calls, their fallbacks, or the explicit context argument. Other proxy files cast context to the ProtoFlux ExecutionContext with fully qualified names. In this file the call uses the plain ExecutionContextExtensions name and passes context as it is. I'll leave both forms alone, because the rename doesn't need either one to change.

This rename is mechanical, and the only real danger is a typo that reorders or drops an argument. Arg0 through Arg7 are eight inputs, and the names arg0 through arg7 cover exactly those, so none of the new names is left over. Several of the new names (arg2 through arg7) were already in use for a different input. A half-done replacement could therefore still compile while quietly shifting values, for example when two parameters share a type. So I'll rewrite each block as a whole, both the declarations and the call. Then I'll check that argN is assigned from ArgN with type TN and appears at position N in the call. The async variants matter too. The locals are captured into the state machine, but renaming them changes nothing about when evaluation or the await happens. The Result.Write after the call also stays where it is, so the promise that a throwing method leaves Result unchanged still holds.

The same pattern is repeated across classes with different suffixes: Sync and Async, Method, ValueFunction and ObjectFunction, for _0009 and _000A. The companion proxy files for other suffixes, such as _00BB, _00BC and _00A6, get the identical treatment, so the whole family stays consistent. Other files probably use the same naming scheme too, and I still need to search them for any leftover arg8. Explanatory comments stay as they are, since none of them mention the local names.

For verification, the build has to succeed. It will, as long as every reference was renamed together with its declaration. Beyond that, a test would be best if it binds a delegate to distinct values at each of the eight positions. It should use several parameters of the same type, such as eight ints, so a swap can't hide behind the type checker. It should then confirm that each input arrives at its matching parameter, for the sync and async method and function proxies alike. For the function variants, the test should also check that Result gets the returned value. If the method throws, Result should keep its previous value.